The viewer does not build against the assembly model's item-type enum. Its tree, packing, selection, markup and analysis code tests for item kinds the enum does not define, and it uses several names that don't match the enum's current members. I want these checks to compile and to keep their meaning, without changing which types existing models get, so the viewer builds and runs again.

AssemblyItemType is a [Flags] enum backed by int, and its highest member, MultiBodyAssembly, is 33554432 (bit 25). The viewer refers to kinds such as SurfaceGroup, ShellGroup, Point2D, Page and External that are not members. It also uses names like Point, Shell, Model, AssemblyItem, CADModelItem, AssemblyPart, Tessellated and RepresentationItemType, which probably correspond to existing members Pointset, OpenShell, CADModel, Assembly, Part, TessellatedSurface and RepresentationItem. For those, I'll point the callers at the existing members rather than add aliases, since aliases would blur the flag set. The truly missing kinds need their own bits. There are 27 of them, which pushes past bit 31, so I'll give the enum a long base and place them at 1L << 26 through 1L << 52. None of this program's models is assigned these kinds, so equality tests against them simply stay false.

Widening the base type affects any code that casts the type to int or persists it as int, and those places still need a look. Flag combinations such as the surface-or-shell constant have to remain valid constants. A test should confirm that each new value is a single bit, that none overlaps an existing member, and that existing members keep their numeric values.